The async web-post wait dialog has its size hard-coded as bare numbers (304 and 120) in every convenience constructor, inside both the size and the centering math. Someone who wants to resize the dialog has to find and edit each copy, and missing one puts the window off-centre for that overload. The size should be defined once and used everywhere, with the same dialog size and placement as today. The resize handler also wraps plain integer arithmetic in casts that do nothing and should be simplified. This is part of a wider effort to replace unexplained numeric literals with named values.

Today `_940_WebPostAsyncWnd` has four convenience constructors that chain into the full constructor through `this(...)`. Each one builds a `Point` from the owner form `_w`, `new Point(_w.Left + (_w.Width - 304) / 2, _w.Top + _w.Height / 2)`, and passes `new Size(304, 120)`. So 304 appears twice per overload, once as the width and once to centre the dialog horizontally over the owner, and 120 once. None of these numbers has a name. The overloads differ only in which func procs, request URL, timeout and cancel flag they pass. The window geometry is the same in all of them.

That duplication is the problem. If the dialog size is changed in the `Size` but not in the centering term, the window opens off-centre. With eight copies across four overloads, that mistake is easy to make. I'll add two class-level constants, `WIDTH` and `HEIGHT`, next to the existing `TIMEOUT` that these initializers already use, and use them in both the `Size` and the `Point` math. The values stay 304 and 120, so every overload produces the same position and size as before. The other place the size could be defined is the designer-set form size. But reading `Size` or `Width` on an instance is not possible in a `this(...)` initializer, so the value has to be something static.

That constraint matters for the declaration. Arguments to a chained constructor can't touch instance members, so `WIDTH` and `HEIGHT` must be `const` (or at least `static`), just as `TIMEOUT` already must be. I also need to check for name clashes. `Form` exposes instance properties `Width` and `Height`, which differ only in case, so the all-caps names are distinct. Still, anyone reading `FormResizedSub` should not confuse the constant with the live property. The constant is only the starting size. The resize handler keeps using the current `Width` and `Height`, which is correct, because the user or layout can change them.

In `FormResizedSub`, several casts are no-ops. `(Width - label7.Width) / 2`, `(Width - pictureBox1.Width) / 2` and `Height / 3` are all `int` operations that already give `int`, so wrapping them in `(int)` adds nothing. I'll drop those casts. `label7.Width = (int)(Width * 0.9)` and `label7.Top = (int)(Height * 0.1)` multiply by a double, so their casts are required and stay. Integer division still truncates exactly as before, so the layout results are identical.

The same cleanup is happening elsewhere in the project. Calls like `func.functionExec(4002, -1, 1, ...)` are being changed to use the named `_000_qdeli.M_TAKUHAI2`. That constant has to exist with the value 4002 before those call sites compile. I'll check it is defined there and has that value. I'll also look for any other literal 304 or 120 tied to this dialog, in the designer or in callers, that should use the new constants.

A test should pin down the geometry. Open the dialog through each of the four convenience overloads over an owner form of known bounds. For each, assert the size is 304 by 120 and the left edge equals `owner.Left + (owner.Width - 304) / 2`, with the top at `owner.Top + owner.Height / 2`. Include an owner narrower than 304 so the negative-offset case behaves as before. A second check should resize the dialog to odd dimensions and assert that `label7` and `pictureBox1` end up at the same truncated positions the old expressions produced.